When the target class changes in this settings panel, the layer selection is silently reset to -1, but only TargetClass change notifications go out, and the same one is sent twice. Bindings and listeners on the selected layer keep showing a stale selection. The panel should announce the reset selection so the UI stays consistent.

In the TargetClass setter, the code raises notifications for BeforeTargetClassProperty and for a string looked up through StringTable. It then writes _targetClass and sets _selecedLayerNo to -1 directly on the backing fields. After that it calls OnPropertyChanged(TargetClassProperty) twice in a row. The second call looks like a copy slip. Because the field is written directly, nothing ever tells a SelecedLayerNo binding that the selection was cleared. The comment even admits this and pushes the burden onto listeners to react to TargetClass. I'll replace the duplicate call with OnPropertyChanged(SelecedLayerNoProperty) and rewrite the comment to say it fires after TargetClass.

I won't route the reset through the SelecedLayerNo setter instead. That setter probably has its own side effects or guards that I'd need to check first, and direct field writes plus explicit notifications is the pattern this setter already uses. The ordering does not matter for what a handler reads. Both fields are written before either notification is raised, so any handler on the layer reads the new class whichever is raised first. Listeners that used TargetClass as a workaround should still work, though they're worth a look. A test should set a different TargetClass and then assert three things: TargetClass is raised once, SelecedLayerNo is raised after it, and the selected layer reads -1 when that second notification arrives.